The enquiry screen's student lookup, student details and enquiry lists, like other screens that read data, pass the application's main folder rather than the open database file when they ask the database layer for rows. If that layer has to reconnect, it would be pointed at a folder and the screen would fail. Every read should name the open database file so lookups keep working.

Every read on this form goes through DB.DBView with MainForm.jMainDir as the second argument: the ID search in the text box handler, findStudent, and the two routines that fill gEnquiries from a passed query. That argument is probably what DBView uses to reopen a connection when none is live, so handing it the main directory means a reconnect would try to open a folder, not the Access file. Most of the time the shared connection is already open and the wrong value never matters, which likely explains why this went unnoticed. I'll pass MainForm.jMainDB, the database file itself, at each call site. Adding a directory-to-file fallback inside DBView would hide the mistake instead of fixing the callers.

The same slip shows up elsewhere: the stock screen's level and material loaders, and the getLastID call that numbers new Enquiries rows, so those move to jMainDB too. The remaining files still need a search for jMainDir passed to DBView, getLastID or similar helpers. Separately, MainForm should take DB.j_conn as its own j_conn once the database opens, before checknewTables runs. A test should open a fresh database through DB.DBConn and pass that same path to each view, since any view might trigger the reconnect. It should also check that rows written by the log helpers and the enquiry insert read back correctly.